The logging applet's DMI start/stop settings misbehave. The start-position box stays editable even when start is not automatic. Its text also gets reset to the normal color whenever the start/stop range is valid, overriding any other coloring. The default data folder is hard-wired to a fixed C:\ path rather than the machine's local data location. The applet should follow the project's shared status type and local-path handling.

Right now GenerateFilename falls back to a literal "C:\Data" whenever the directory box points somewhere that does not exist. I want that fallback to go through SyvoVio.Util.LocalPath so the default follows the installation. I don't need to check what LocalPath returns when its target is missing, because the next Directory.Exists check still runs and handles that case. In labelUpDn_Click the stopped test uses MeasureEquipment.StatusValue.Stopped. The status enum probably moved out to a shared Status type in the other files, so I switch the comparison to Status.Stopped and should confirm that Equipment.Status now has that type.

For the form setup, isStopAuto already gates DmiStopTextBox.Enabled, but nothing gates the start box. I enable DmiStartTextBox only when isStartAuto is true, the same way the stop box works. The range check sets everyColor to Color.Red when stop is automatic and dir * start >= dir * stop. At present that color is written to both boxes unconditionally, so a valid range repaints the start box in TextColor. I only apply it to the start box when it is red, which leaves any earlier color on the start box alone. A test should check Enabled for each combo-box selection, red coloring on both boxes for an invalid range with either direction, and that a valid range no longer overwrites the start box's color.